Comparisons in the portal's filter code are written with several different names for the same comparison operator. One file uses `Eq` and `GtEq`, another uses `Equal` and `GreaterOrEqual`, and a third uses `EQ`, `GTE` and `LT`. This makes the query code hard to read and review, and it ties the portal to every alias the utilities library happens to offer. The attribute filtering should use the full operator names (`Equals`, `GreaterThan`, `GreaterThanOrEqual`, `LessThanOrEqual`) while building exactly the same conditions it builds today.

This code turns UI filter values into a `Condition` tree, and it does so in several places. A bit attribute becomes "field >= 1". An enumeration becomes an OR of equality checks over `uiText.EnumValues`. A redefined attribute with no specific value becomes a range that is strict at `minLimit` and inclusive at `maxLimit`. A from/to pair becomes an inclusive lower bound when the from side is present and an inclusive upper bound when the to side is present. A single redefinition value is either an equality, when `limitValue == prevLimitValue`, or a half-open range (`prevLimitValue`, `limitValue`]. The multi-value branch builds the same per-value shapes and ORs them together. Exact matches, and non-string properties, become an equality on `TypeConverter.ChangeType(...)`. All of these spell their operators with the short members `Eq`, `Gt`, `GtEq` and `LtEq`.

The need has nothing to do with behaviour. The same enum is used throughout the project under several spellings for each operator. Related code uses `Equal`, `GreaterOrEqual`, `LessThanEqual`, `NotEqual`, `EQ`, `GTE` and `LT` alongside this file's short forms. I want one spelling per operator: `Equals`, `GreaterThan`, `GreaterThanOrEqual`, `LessThan`, `LessThanOrEqual` and `Unequal`. Then a reader never has to wonder whether two names mean the same thing.

I am renaming at each call site. I am not adding a small helper or a local mapping to hide the spelling. A helper would just add another alias layer, which is the thing I am trying to remove. These conditions are also built inline through fluent `And`/`Or` chains, so the full enum name reads clearly in place.

Correctness depends on mapping each operator exactly. `Gt` must become `GreaterThan`, not the inclusive form. Otherwise the lower bound of a redefinition range would start including `prevLimitValue`, and a value on a boundary would match two adjacent ranges. `LtEq` must stay inclusive, and `GtEq` for bits and from-values must stay inclusive too. The `limitValue == prevLimitValue` branch exists for the redefinition whose limit and lower bound are both 0, and it has to remain a plain equality.

One detail needs checking: that `ComparsionOperator.Equals` resolves to the enum member and not to the static `object.Equals` method group. If the member is declared on the enum it should, but I want the compiler to confirm it.

The rename also reaches the other files that build conditions. That includes the user lookups by `Login` and `LoginType`/`Active`, the password-token helpers, the WS log filters, the IC/U file-entry lookup, and the limit-value lookup. The `_compOps` table that maps string filter operators needs it as well, including its null handling, where `Equals` becomes `IsNull` and `Unequal` becomes `IsNotNull`. In the shop code, one `ProcessStatus` condition still uses `LessOrEqual`, which probably needs a look for consistency. A few `using` directives that the touched files no longer need can go at the same time.

A test should pin the built conditions, not the names. It should cover a bit filter and an enumeration filter with more than one value. It should check that a redefinition range excludes its lower limit and includes its upper limit, and that the zero-limit redefinition yields an equality. It should cover from-only, to-only and both bounds, and an exact match on a non-string property. The generated SQL for each case should be identical before and after the rename.